The tax number cleanup gives a garbled result when the recognised text has extra characters before the number. It only works when the number starts at the very first character. It should pull the tax number out of wherever it appears in the text, so that a leading stray character or label no longer corrupts the value.

Right now, when tax is not null, the code checks tax.Text with Regex.IsMatch against four digits, a slash or 1, six digits, a slash or 1, and two digits. The pattern is not anchored, so it succeeds when the number sits anywhere in the string. The rebuild then takes Substring(0, 4), (5, 6) and (12, 2) from the start of tax.Text, not from where the match begins. With a leading prefix, those substrings cut the wrong digits. The check and the extraction disagree, and that causes the bug.

I could anchor the pattern with ^, but then text with a prefix would no longer be fixed at all. A better way is to keep the Match object and take the same offsets from match.Value, which always has the fixed layout. Text outside the match gets dropped, so the comments need updating too. A test should feed in a prefixed value like "X12341567890111" and expect "1234/567890/11". It should also confirm that a clean value at the start still works.